The patient model's private field holding do-not-crush medication names is spelled "doNotCrashMeds", a typo for "crush". It misleads anyone reading the code about what the field holds. A similar misspelled parameter, "rquest", exists in the batch dispensing sender. The names should be corrected so they match their meaning. Behaviour, including the public DoNotCrushMedications property, must stay exactly as it is.

In Patient, the private StringBuilder "doNotCrashMeds" is created in the constructor. The HasNotToBeCrushedMed getter clears it, then appends zDrugName3 for every prescription on every foil whose DoNotCrush equals 1. DoNotCrushMedications returns its ToString(). The field is spelled "Crash" where it means "crush". Every other name around it says "Crush", including the comments, so the mismatch looks like a plain typo. I will rename the field to doNotCrushMeds and update each use: the declaration, the constructor, the Clear and AppendLine calls in the getter, and the read in DoNotCrushMedications. I will also fix the field name inside the getter's comment. The field is private, so no other code can refer to it. The public property names stay the same, so JSON output and callers are unaffected. I am fixing "rquest" to "request" in SendBatchDispensing at the same time for the same reason.

I am deliberately not touching logic, even though it has quirks. DoNotCrushMedications stays empty until HasNotToBeCrushedMed has been read, and SendBatchDispensing returns an empty string on failure. The build itself proves the rename is complete in code, though not in the comment. A test should check that a patient with a DoNotCrush prescription still lists that drug name after the flag is read.